The bottom control panel has only one automated test, for the hint button when there is nothing to hint. Two other behaviours have no coverage. In a minigame, pressing skip should notify the playfield once and discharge, and a second press before it recharges should do nothing. The map should mark the scene the player came from as current, travel back to it when clicked, and afterwards a hint in a room should point at the exit the player needs with an arrow. Tests for these are wanted so that regressions in scene travel and panel modes are caught.

Right now the panel tests call a shared setup that loads the playfield, and that setup calls `Game.Instance.LoadScene(PanelScene.Playfield)` directly before running the host for half a second. A test cannot start somewhere else without copying those steps. So I'll pull the load-and-settle part out into a protected static `Travel(string scene)` helper and have the setup call `Travel(PanelScene.Playfield)`. Tests can then move to `PanelScene.Room` the same way the setup reaches the playfield.

For skip, I want to watch the message the button sends, not the button's inner state. A small `SkipListener` MonoBehaviour on the playfield object counts `OnSkipButtonPressed(SkipButton)` calls. I'll switch the panel into "Minigame" mode and run the host past `Game.Settings.DifficultyMode.SkipRechargeTime`. That way the assertion that the `RechargingControl` is recharged tests something real. The test then clicks the button and expects one press and a discharged control. A second click must leave the count at one. That second click is the edge case I care most about: a discharged skip must not let the press through.

For the map, the test loads a playfield with two events set so that the room has something to hint, travels to the room, and opens the map. The room's `MapLink` should report `IsCurrent`, and its "IsCurrent" child should be active, because the map has to show the player where they are. Clicking that link should bring the container back to the room. Then I'll force a recharge on the hint control and click hint. The `HintArrowAnimation` should sit exactly on the "ToTable" position, and the control should still be recharged afterwards, which matches the existing nothing-to-hint test. I'm assuming an arrow hint doesn't use the charge. That is probably intended, but I should confirm it in the hint code.

Last, clicking "ToTable" should bring the container back to the playfield. This shows the hinted link really works. The test depends on `UnityPlayer` types, so the file needs that using directive.